The constructor parameter in MenuProductScaleFull is called productSizes, and the local in the product DTO is called sizes. Both hold the IDs of sizes that are disabled for the product. The names suggest the sizes to include, which invites misuse. They should say plainly that these are exclusions.

The product DTO fills a local list called sizes from TryGetDisabledSizesByProduct. It passes that list to MenuProductScaleFull for either the product's own scale or the template's scale. Inside the constructor the list arrives as productSizes, and the Where clause keeps every scale size whose Id is not in it. A doc comment exists only to explain that productSizes means "ids to exclude". That is a sign the name is wrong. A reader could easily treat it as an allow-list and invert the filter.

I'm renaming both the parameter and the caller's local to disabledSizeIds and updating the summary comment to match. Adding a comment at the call site would also help, but the name itself is clearer, so I'm not doing that instead. Behaviour does not change. The filter, the DefaultSize check and the choice between product and template scale stay as they are. I still need to search for other callers of this constructor. A case with one disabled size should still come out unchanged: S, M and L with M disabled yields only S and L.